The AI makes bad choices when it has more candidate moves than it keeps. It keeps moves that look strong on their own but that the opponent can immediately take back. Separately, when the AI has no legal move at all, its turn never hands control back to the player. The AI should keep its genuinely best moves, and when it is stuck it should pass so the game can continue.

In the AI's turn coroutine in GameManager, nextMove goes straight into Map.instance.cells[(int)nextMove.From.x, ...]. When the search finds nothing, that is null and the turn stalls. I'll check for null, call MoveToNextPlayer and yield break. That is simpler than inventing a dummy move. The test builds a board where the AI's piece has no empty cell within 2, makes a player move, and sees "AI's turn". After "wait 0" it expects "Player 1's turn".

The ABPruning bug is a comparison across units. Each child gets an AlphabetaScore, but the slot to replace is chosen by GetLowest/GetHighest on results[i].Board.Score. The replacement test is results[index].Board.Score < score (or > for the minimizer). So a kept move's static evaluation is weighed against a newcomer's search result. A jump that scores well statically survives even when the search says it gets recaptured. I'll store the search score on Move as a new Score field and use it in both comparisons and both helpers. I won't overwrite Board.Score, because the board's own evaluation probably matters elsewhere; the test itself reads Board.Score. The Pool.Return of evicted boards stays as is. The test places one 1-piece against two -1 pieces on a 5x5 board, calls RandomTop, and asserts that every reply by 1 leaves Board.Score below zero.